The single-byte PDF encoding class is named `LineStream`, and its shared instance is called `TestBitmap`. Neither name says that this is the WinAnsi encoding. Readers of font, text and name code have to guess what they are calling. The encoding types, and the shared instance that callers reach by name, should be renamed to match the PDF encodings they implement.

Right now this file encodes standard (non-embedded) font text through `LineStream.TestBitmap.BatchBuildPlugin`. That covers both the single-character glyph-width lookup and the parenthesised string operand. When it builds the font dictionary with `/WinAnsiEncoding`, it assigns `encoding = new LineStream()`. The code itself shows the class is WinAnsi: the encoding-name switch maps `/WinAnsiEncoding` to it, and `GroupCollection` is in the same position for `/MacRomanEncoding`. So I'm renaming `LineStream` to `WinAnsiEncoding` with a static `Instance`, and `GroupCollection` to `MacRomanEncoding`. I'm not adding wrappers or aliases, because a second name would keep the confusion alive.

This is a pure rename, so behaviour should not change. Every reference needs updating in the same pass: the TrueType and Type1 font code, JavaScript streams, separation colour spaces, PNG chunk writing, and the `using static` import that now brings in `Instance`. It is worth checking for any reflection or string-based references. A test should confirm that WinAnsi byte output for sample text and the width lookups are unchanged.